When the installer's SQL script fails, the error is shown in a message box and then ignored. The install goes on to write the config files as if it had succeeded. A failed database setup should stop the install and leave the config files untouched. The saved install state also keeps the database password, and it should not.

Today ExecuteSql wraps everything in a try/catch that shows ex.Message and the stack trace in a MessageBox and then returns normally. Install therefore carries on and writes the config files over a database that was only partly built, because batches that already ran stay applied. A second problem is that the OleDbConnection is opened inside the try and is never closed on either path. To fix the first, I keep the message box, since users rely on it, and then throw a new InstallException that wraps the original as its inner exception. That is the exception type the installer framework treats as a failed install. I move the connection declaration out of the try and close it in a finally, with a null check in case the constructor throws. I will not attempt any rollback of batches that already ran. Separately, I stop adding "Password" to stateSaver. Server and User stay.

The test should check that the saved state has no "Password" key after a successful install. It should then run Install a second time over the installed database, which should fail at the script's first batch. It should assert that InstallException is thrown and that the config file's text is unchanged. The test needs an Idle handler that dismisses the message box, or the run blocks waiting for it.